The tests do not check two things. First, when a work item runs a job that has no parameters, the run must finish with the expected result and raise no error dialogs. Second, one Hartley transform object must give correct results when it gets a longer input after a shorter one. Without these checks, reuse bugs and silent error pop-ups go unnoticed.

The exec test builds the "DoubleAll" job with the Job helper and adds it to w.jobs unchanged. It never sends the job through e.cgs.FillParamForTree, which is how a parameterless job probably gets its empty list in practice. It also leaves the job's obj as the helper sets it. Its checks are the result of e.Exec(w) and AddStep.Seen, so an error dialog raised during the run would pass unseen. I will fill the job's parameters the real way, set d.obj to null so Exec has to deal with a job that has no object attached, and wrap the Exec call in a MessageBoxes capture. After disposing the capture I will assert that no texts were shown. The [2] result and the Seen [0] check stay as they are, now asserting on the saved r.

The Hartley test creates a new Harley for each size, so state carried between calls, probably tables sized on the first call, is never tested. I will create one instance before the loop and use it for n = 4 and then 16, so the longer input follows the shorter one. The existing checks on the padded power-of-two length and on the direct sum then apply to the reused object.